When editing an existing one-frame-two-door block, the dialog shows the wrong second model. Instead of the second door's stored model, it shows the first door's model. A user who confirms without noticing writes door 1's model into door 2. The edit dialog should open with both doors' models exactly as stored on the block, so the second door's model survives an edit.

In the AddRFDoor_Two setup code, lbModel2.SelectedItem is set from XData "型号2" in edit mode, or from the INI in add mode, before GetDoorInfo1 runs. GetDoorInfo1 refills the second list and selects door 1's model there, so the value just assigned is lost. The fix is to set lbModel2 after GetDoorInfo1 and leave a comment saying why the order matters. I prefer this to changing GetDoorInfo1 so it keeps the current selection, because GetDoorInfo1 probably also runs when the user changes model 1, and the refill-and-select behaviour may be intended there. Add mode also benefits: the INI value for 型号2 is no longer overwritten.

The existing edit-door test hides the bug. Its faked model values are all "HFM1020(6)", so door 2's stored model equals door 1's. The test also picks "HM1020" in lbModel2 by hand. I will make the third queued model "HM1020", which is probably the value that feeds 型号2. I will drop the manual Choose and assert that the dialog opens with lbModel2 showing "HM1020". The rest of the test stays the same: the RF single-door edit, the refused model and its message box.